In the racing engine's separation clamp, the contender found at the least distance is held in a variable called `leaderLastPlace`, which reads as if it were a leader. That misleads anyone reading the clamp logic. It should carry a name that plainly says it is the last-place contender, with no change in behaviour.

When the gap between `leadingDistance` and `leastDistance` exceeds `CurrentRacingConfig.MaxSeperationDistance`, the code gathers every contender at the leading distance. It takes the first contender at the least distance and pulls each leader back. Each leader's `CurrentMoveAmount` is set to the overshoot and its `CurrentDistance` is set to that trailing contender's distance plus the max separation. The trailing contender is named `leaderLastPlace`, which mixes "leader" and "last place". Inside a loop over `contendersLeading`, that makes it easy to think it refers to a leader. I'll rename it to `lastPlaceContender` and update both uses in the loop.

This is a rename only. The `FirstOrDefault` lookup, the condition and the arithmetic stay the same, including the unguarded dereference if the lookup ever comes back null. The same kind of naming cleanup appears in other engine files touched alongside this one.

Existing race tests should pass without change. A test that pins the clamp would check that a leader beyond the max separation ends at exactly last place plus `MaxSeperationDistance`, with the matching move amount.